The Android circular-image renderers are cluttered with redundant float casts when building the clip and border circles, and the API-level check compares a raw integer. I want this tidied for readability, with clipping, border drawing and the software-layer fallback behaving exactly as before.

Each renderer builds a circular path twice, once for the clip and once for the border stroke. It passes Width / 2, Height / 2 and radius to Path.AddCircle. In this file only radius carries an explicit float cast. In the sibling renderer all three arguments are cast, and that file needs the same cleanup. Width / 2 is integer division in both forms, since the old cast wrapped the already-divided value, so the centre stays the same. Dropping the cast on radius is only safe if radius is already a float. That probably holds, but I need to confirm it: if it were a double, removing the cast would break the build.

The layer-type check casts Build.VERSION.SdkInt to int and compares it with 18. Comparing against BuildVersionCodes.JellyBeanMr2, the API 18 value, expresses the same strict less-than test and reads as intent. Devices below API 18 still fall back to software rendering, and API 18 itself does not. There is nothing new to test beyond a clean build and a visual check that the clipped image and its border render unchanged on devices on both sides of that threshold.